When the programs are downloaded, the special first step (built from the nominal test frequency and voltage) is never prepared or sent. Every sequence, including the first checked one, starts with its plain table step. The first checked sequence should begin with that prepared step so the test starts from the intended nominal conditions.

The loop that looks for the first checked sequence guards its body with `aCheckSeq[i] && start < 0`. But `start` is initialised to 0, so that condition is never true. The block that sets `start` and reads `TTestCond.dNomFreq[2]` and `dNomVolt[2]` therefore never runs. Later, the send loop always takes `mTab[seq].prog[step2]`, so even a correctly built `firstStep` would be ignored. I'm dropping the dead `start < 0` test so the block runs for checked sequences.

I need to confirm the block stops after the first match, probably with a break. Without one, `start` would end up pointing at the last checked sequence. Then, in the send loop, I substitute `firstStep` only when `seq == start` and `step2 == startStep`. Every other step still comes from the table.

The `bOut < 0` skip still applies to the substituted step. A test should check that exactly one step, the first of the first checked sequence, carries the nominal values, and that nothing changes when no sequence is checked.